When a player hosts a PvP match and no opponent joins, the host is not reliably moved into a bot duel after the intended wait. The wait should be respected, and the host should then be moved into the local bot match on their own.

Today the match-maker timeout path ends in an else branch that fires OnMatchTimeOut whenever the earlier conditions fail. Nothing checks whether the host's wait window has passed, so the timeout can fire early. Nothing polls a host sitting alone in the Match state either, so a host with numPlayers below 2 can wait with no fallback. I plan to gate that else branch on Time.time reaching m_hostWaitNextTime. I also want a per-frame Update check. When m_isHost is set, GetState() is States.Match, numPlayers is under 2 and the deadline has passed, it calls ForceDestroy, sets States.End, calls OnMatchPlayer(true), and starts PvpLocalPlayManager's local play.

I prefer polling in Update over a coroutine because the state check is cheap. It also stops on its own once the state leaves Match, so it will not fire twice. Setting End right away guards against re-entry on the next frame. I still need to confirm where m_hostWaitNextTime is set when hosting begins, probably in another file, and that it is reset for each new match. Tests should cover three cases: a host with no joiner after the deadline lands in local play exactly once, a joiner arriving before the deadline prevents it, and a timeout before the deadline does not trigger OnMatchTimeOut.